Several form files in the EvlaVia project still import namespaces they no longer use or that have been reorganised. The main file pulls in EvdaRix, WelneVik, OLTFED_GeneralForms and the JALVOTIX_Fed_* sub-namespaces. The stale imports clutter the code and can cause build or name-resolution trouble. They should be gone, and the project should still build.

This file sits in NorsaVo.EvlaVia and imports NorsaVo.EvdaRix, NorsaVo.EvlaVia.WelneVik, OLTFED_GeneralForms and six JALVOTIX_Fed_* namespaces (AdjustedGrossIncome, Deductions, Miscellaneous, OtherTaxes, Pay_Estimates, Taxes). The same cleanup runs across many sibling files, which drop SyraTra, BriviNo, TalbeTec, WelneVik and EvdaRix imports. In at least one file, several of the F8962 page classes now resolve to fully qualified NorsaVo.EvlaVia.AlmeVo types. So the code is probably moving into AlmeVo and similar namespaces, and these imports are dead or about to point at nothing.

I could leave the directives and let the compiler warn. But if a namespace goes away entirely, leaving them makes the build fail. The other option is aliases, which only add noise. Removing them is the simplest fix. I will keep Infragistics, JALVOTIX*, Microsoft.Win32 and TalviRel, since this file probably still uses them.

Before removing each one, I still need to check that no type in this file depends on it. The real test is a clean build, plus opening the forms that used these pages to confirm they still load.